Saving settings while a module download is running briefly strips the download from its product. During a background save, the module list rows can see no download, and the install can go wrong. Saving should never disturb a live product's running download.

Today, the save takes the products from AllProducts and snapshots each one with new Product(...). It then calls PrepareSerialize on the live product itself, which nulls the non-serialized fields such as picture and the download state. After serializing, it puts those values back with SetNonSerializedValues. The list refresh runs this save on a worker thread, so for the whole write the UI rows and the download code see a live product with its download gone. I think the restore step can also swap in values from a separate object rather than the originals. Guarding every reader with a lock would spread through the rows and the download code. The cleaner fix is to never touch the live objects at all.

So I plan to give Product a SerializableCopy method. It takes a MemberwiseClone, runs PrepareSerialize on the clone, and returns it. The save then serializes those copies, and the try/finally restore step goes away. Because the clone is shallow, this only works if PrepareSerialize reassigns the clone's own fields and never mutates shared objects, so I need to check that. I also write the copies back into state.Products, which means AllProducts has to hand out an array that is not the live list itself; that also needs a look. The test should log in, start a download, and call WriteChangesToFile in a loop on another thread. While that runs, it should assert that solar.InstallModule stays the same package. At the end, it should check that the package completes and that InstalledVersion matches MetadataVersion.